The GRN page test harness can load the page, set fields, click buttons and call page methods, but it cannot yet drive the page the way a user's browser does. Choosing a supplier or an item through the autocomplete, opening the batch popup, entering a batch, or reopening a saved GRN all take long runs of hand-set hidden fields in every test. Tests also have no easy way to read the page's popup messages or a repeater's column. The upcoming charge and purchase-order tests need short, reliable steps that fill the form exactly as the page's own script would.

Today the harness gives me the raw HTML, the posted fields through an indexer and a Fields dictionary, button and image clicks, postbacks, and CallMethod. CallMethod posts JSON to a page method and throws an HttpRequestException carrying the status code and body when the call fails. That is enough to reach any state, but it is too low-level. Choosing a supplier in the browser sets a visible name plus four hidden fields from the first autocomplete row. Choosing an item sets more than twenty fields. A test that repeats all of that inline mostly tests its own copying.

So I want steps that mirror the script. To keep them honest, each one asks the server's own method for its rows: GetSuppliers, or GetItems with byCode false. It parses the "d" array with System.Text.Json and copies fields from the first row, using the same pairings the script uses. Hard-coding the expected values would let the harness drift from the data. For strings I read with GetString. SU_CODE is probably numeric, so I take it with ToString, and in the item loop I use ToString throughout so numbers and strings both come through. The browser test already checks the same fields, such as 1|N|32AABCM1234F1Z5 for the supplier and 101|PCM500|GST 12%|12 for the item. Those values pin down that this mapping matches what the script really does.

Buttons are awkward because repeater rows post names like rptX$ctl00$imgAdd. I search every name attribute in the HTML and keep those equal to the id or ending in "$" plus the id, in page order. Callers can then take the first or last match, or filter by repeater prefix. That matters in the batch step: imgAdd exists both in the item entry row and in the batch popup, so I pick the one starting with rptPOPUPGrnBatches. A column reader uses the same suffix rule over Fields, so a test can assert on, say, every hidAmount in the charge list.

For messages, I collect the ShowMessage('...') arguments, but only after "<body>". Anything before that, such as a script in the head that mentions ShowMessage, should not count as a message. One edge case: if the body tag ever carries attributes, IndexOf returns -1 and Substring will throw. That is loud, which I accept for a harness. Taking row 0 likewise throws if the prefix matches nothing, which is a clear failure. I build the JSON by string concatenation, so a prefix containing a quote would break it. The tests use plain prefixes.

Above these sit the composed steps. A batch step fills the popup's entry row with a fixed expiry of 31/12/2028 and optional discount and free quantity, clears the discount amount, and adds the row. A one-item GRN step chooses the "Med" supplier, sets the invoice number and a bill amount of 100, adds the item, and opens the batch popup. It then adds one batch of 10 at 8.5 and posts BTNselectBatches. The batch number comes from the invoice's hash, so it is distinct per invoice within a run, though not stable across processes. A reopen step loads the page with ?editmode=, sets hdnEditMode and clicks BTNforRetreiveData, as the page does. A fluent WithSupplier lets a test chain the supplier choice.

The tests I care about use these steps end to end. With charges of 5 and 3 on a batch, a zero charge should be refused with "Enter the amount of the charge." The totals should read 100.00|12.00|8.00|120.00|0.00, and dropping one charge should give 115.00. In the purchase-order flow, clicking before a supplier is chosen should give "Choose the supplier first."